The refill step in the gameplay test scene can hang forever. If the ambulance stays kinematic and the petrol point never turns itself off, the test run never ends. The step should give up after about a minute of simulated frames, so a broken refill fails the test instead of stalling the suite.

Today Refill sends OnTriggerEnter to the ambulance with the petrol collider. It then loops while the ambulance's Rigidbody is kinematic and the petrol object is still active. Each pass advances Time by 1/60 of a second and sends OnTriggerStay. Nothing else ends that loop, so a regression in refill handling spins it forever. I want a hard cap instead: 3600 frames, which is a minute at 60 frames per second, kept in the same loop condition alongside the two existing checks. The normal exit paths stay exactly as they are.

I'm not throwing when the cap is hit. The callers' own assertions on fuel or on the refill point then report what went wrong, which is clearer than a bare timeout. The early return for an already-used refill point is untouched. I'll update the doc comment to mention the one-minute limit. A useful test makes the refill never complete and checks that Refill returns.